When a character option requires other mesh parts, the material chosen for each required part is checked against the wrong option's material list. An out-of-range index can therefore get through. Searching the dependent tree by option type also returns the direct child even when the match is a deeper descendant. Both should resolve to the correct part.

When an option is built, the code loops over `option.requiredOtherMeshes` and picks `choseMat` from `chara.chosenOptions[type].chosenMat`. The bounds check, though, compares against `option.materialOptions.Length`, which is the parent's list. If the parent has more materials than the dependent, `ChooseMat` on the dependent gets an index past the end of its own list. The check has to use `option.requiredOtherMeshes[i].materialOptions.Length`. When the index is too large, `choseMat` stays 0. `ChooseMat` itself could clamp instead, but the chosen index belongs to the caller, and checking it there keeps the fallback to 0 in one place.

In `FindOptionByTypeInTree`, the loop over `dependentObjects` finds a match with a recursive call and then throws it away, returning `depChara`. I will return the found node instead. A match at depth one returns the same object as before. Only deeper matches change. Callers that relied on getting the direct child probably need a look. Tests should pin down three things: a parent with more materials than its dependent, a dependent whose chosen index exceeds its own list (expect 0), and a lookup of a type that sits two levels deep.